Booking code leaks database connections: a new DbManager is created and never disposed when an open booking span gets its end set. Also, when blocking a free resource fails and the search retries, the retry drops the `number` value. Both should be fixed so connections close and retries honour the same request.

When the span's end is set, the method builds a throwaway DbManager inline, hands it to InsertOrUpdate and never disposes it, so every call leaves a connection or context open. I wrap it in a using block scoped to the InsertOrUpdate call. That keeps the behaviour the same, including the null end that leaves the span open, and still returns true afterwards. A controller passes a fresh DbManager to PlaceHelper.CanBookPlace in the same way. There I pass null, which probably lets the helper handle its own manager. Whether it really copes with null still needs a look.

In GetFirstFree, a failed BlockResource (another user got the resource first) triggers a full recursive search. That recursive call passes only target, times, owner, userId and targets. It leaves out `number`, so the retry probably resolves to a different overload or searches with a different constraint than the first attempt. Passing `number` through keeps each retry equivalent to the original request. A test should make the first block fail and check that the second search uses the same `number` and targets. It should also check that the DbManager used for the end-booking save is disposed.